The boss attack coroutines use throwaway names like `a`, `a2`, `v` and `count2` for important values. In the shade boss's spiral attack, a reader can't tell the stream spacing angle or the number of sweep steps from those names. The wanted result is clear, descriptive names, so the patterns are easier to tune and review, with no change to gameplay.

In `SpiralProjectiles`, `a` holds `360f / count`. That is the angular gap between the evenly spaced streams: three streams sit 120 degrees apart. `count2` is the number of outer-loop iterations, each of which rotates the pattern by a growing `offsetAngle`. The comments already explain both quantities, but the names don't. So I'm renaming `a` to `streamSpacing` and `count2` to `steps`, which matches the comment's wording about "50 steps". This is a pure rename. The default of 50, the 0.75-second delay, the `IsDead` break and the projectile creation math all stay as they are.

`count2` is an optional parameter, so renaming it to `steps` changes its name at the signature level. Any caller that passes it as a named argument would break, so I still need to check call sites. Positional calls are unaffected. The same clean-up applies to the third boss's shoot and meteor moves, where `a`, `a2`, `lastShotInterval` and `v` get descriptive names. There's no behaviour to test beyond the project still compiling and the spiral pattern firing the same as before.